The SanGong record cells format their timestamps using clipped local names such as `minu` and `sec`, which makes the time-display code harder to read and search. They should use full, descriptive names, and what players see must not change at all.

In `SanGongRecordCell`, the time string is parsed with `Convert.ToDateTime`. The month, day, hour and a zero-padded minute are then pulled into string locals. The minute is stored in `minu`, and the label is built as hour, a colon, and `minu`. The round-record cell does the same with `minu` and `sec`, but without padding. Nothing is broken; the abbreviations are just inconsistent with `month`, `day` and `hour` next to them. I am renaming them to `minute` and `second` and leaving everything else alone.

The parse call, the `"00"` format on the minute here, and the way labels are concatenated all stay as they are. The `FormatException` on unparsable input stays too. The unpadded output in the round cell is a separate question, and I am not folding a behaviour change into a rename. Other SanGong cells probably share the same pattern and need a look so the naming ends up consistent.

A test only needs to pin the output, for example that 9:05 still renders as "9:05" in this cell.